The float millimetre-rounding extension still points at the old helper class name and no longer matches the renamed VirtualCCHelper. Vector2 also has no RoundM extension, so callers cannot round a vector to metre precision as fluently as a float or double.

Today the float RoundMM extension forwards to VirtualSunHouseHelper.RoundMM, and its doc comment names that class too. The helper now goes by VirtualCCHelper, so the call and the comment have to follow the new name or the build breaks. The double overloads do their own decimal rounding: RoundMM, and RoundM, which keeps five decimals away from zero. They can stay as they are. Renaming the class back is not an option, because other code probably already uses the new name.

For Vector2 I want RoundM to forward to VirtualCCHelper.RoundM rather than round each component here. That keeps one rounding rule in one place. I still need to confirm that the helper has a Vector2 overload with the precision I expect. Vectors are probably also going into saved parameters, which fits the serializer now ignoring the normalized self-reference. A test should check that 2.345f rounds to 2.35 through RoundMM, and that Vector2.RoundM gives the same result as the helper for each component, including negative midpoints.